The tutorial tests and the battle tests each carry their own private copy of the same helper. It turns a world position into a screen point and sends a touch command there. Two copies can drift apart, and already differ slightly: one calls Program.Run and the other calls GameHost.Program.Run. Any new test suite that needs to tap a spot in the battlefield would have to paste the helper a third time. There should be one shared way for tests to touch a world point, and both suites should use it.

Today TutorialTests has a static Touch(Vector3 world). It projects the point with Camera.main.WorldToScreenPoint and runs a "touch x y" command formatted with the invariant culture. BattleTests has the same body. The only difference is that it calls GameHost.Program.Run. TutorialTests uses Touch inside Hunt, to tap the nearest living unit of a name. It also uses it for the base spot in front of the hero and for the tower spot at (10, 0, 8). BattleTests uses it for ground walks, enemy attacks and skill targets.

There is already a static Play class that tests share for input and UI checks, with Text and Shown. A world-space touch fits there. I'll add a public Play.Touch with the same body, then delete both private copies and change every call site to Play.Touch. I'd rather do that than keep one suite's version and have the other reach into it, since test classes shouldn't depend on each other. Keeping the invariant-culture formatting matters. Without it, a locale that uses a decimal comma would produce coordinates the touch command can't parse.

The raw pixel commands stay as they are in both suites. Those are Program.Run("hold 64 576 1.5") in the tutorial and GameHost.Program.Run("touch 697 243") in battle. They are already screen coordinates, not world points. Inside Play, Program.Run should resolve to the same runner as GameHost.Program.Run; I should confirm that.

Nothing new needs asserting. The existing tutorial and battle tests already cover the behaviour, such as the hero ending within 0.7 of a touched spot and enemies losing hp. If they still pass, the shared helper behaves the same as both old copies.